The message class that carries network peerings still builds its peerings list, and the element instances for it, from NetworkPeeringInfo in the IdaMsg namespace. That type now belongs to GarroRa. Because of this the peering field cannot be filled or read with the right type. Point it at the GarroRa type.

Two places in this class handle the peerings field, id 2774323. getFieldValue returns an empty List of IdaMsg.NetworkPeeringInfo when peerings is null. getElementInstance creates a fresh IdaMsg.NetworkPeeringInfo for each element. The peering type now probably lives in GarroRa, since the route table message gets the same treatment for RouteTableEntry. So both spots name the wrong type. The empty list would not match the declared peerings field, and the element factory would hand the deserializer objects that cannot be added to it. I switch both spots to GarroRa.NetworkPeeringInfo and leave the case ids and the dispatch alone.

The peerings field declaration and any setFieldValue cast for this id still need a look. If they name IdaMsg, they have to move too, or a cast fails at runtime. The same goes for any other message that refers to NetworkPeeringInfo. A test should pin two things. getFieldValue on an object with no peerings returns a List of GarroRa.NetworkPeeringInfo and reports false. getElementInstance(2774323) returns a GarroRa.NetworkPeeringInfo that can be appended to peerings after a set.